The sampler injector-step controls no longer build against the current LabDeviceToolkit libraries. The enum members they use have been renamed: reply types such as Normal and Executed, message-dialog icons such as Error, Warning and Question, the OK button, and display levels. The LC.Common namespace is also no longer referenced. The controls need to compile again against the current API and behave as before: the same checks before moving the tray, and the same error dialogs for invalid input.

This file does a needle-up with "NDLE 0,0,0" and waits for event 4260. It then sends "TRAY:MOVE" only when the reply type is LCReplyData.ReplyType.Normal and AdditionalLabDeviceData is non-null. Otherwise it returns the needle-up reply, so the caller sees that step's outcome. The invalid-volume path shows an error box using UIMessageDialog.Icons.Error and Buttons.OK. None of these names exist any more: the toolkit now exposes ReplyType.ReplyAccepted and ReplyError, Icons.ErrorIcon, WarningIcon and NoticeIcon, and Buttons.Ok. The using for Agilent.LabDeviceToolkit.LC.Common is dead, probably because its types moved, so I drop it.

I map the names one to one and leave the control flow alone. For the reply check, ReplyAccepted replaces Normal. The sibling stub in ShowNotYetImplementedMessageBox, which used Executed, maps to ReplyAccepted too. I'm assuming ReplyAccepted carries the same meaning as the old success state. I should confirm this in the toolkit, because a wrong choice would silently skip or allow the tray move. I keep the AdditionalLabDeviceData check as is. The sibling controls need the same renames, and Question maps to NoticeIcon. One of them also needs DISPLAYLEVEL.Standard plus a ProgressBar alias to resolve an ambiguity, and another needs EPTraceLevels.Info. A test should pin down two cases. With an accepted needle-up reply carrying event data, TRAY:MOVE is sent. With a non-accepted reply or no event data, the needle-up reply comes back unchanged.